Setting a wall's top constraint and offset can fail at the final commit when the transaction is no longer open, for example after it has already been ended or rolled back. It should commit only a transaction that is still open, so the operation finishes cleanly instead of throwing.

Right now the method opens a Transaction with SetErrorHandling, starts it only when currentDoc is not already modifiable, and at the end commits if HasStarted() is true. The problem is that HasStarted() probably only says the transaction was started at some point, not that it is still open. If it gets ended before we reach the commit, most likely rolled back through the error handling, the guard still passes and Commit is called on a finished transaction, which Revit rejects. I still need to look at the body between start and commit, and at what SetErrorHandling does, to confirm which paths can end it early.

Checking whether the status equals TransactionStatus.Started is the narrowest fix. It covers the joined-transaction case, because a transaction that was never started is not in that state. It also covers the ended case. Checking HasEnded as well would work too, but a single status comparison says plainly what matters. The comment above the start should describe the new guard, not HasStarted. Tests should cover three cases: no commit when the document is already modifiable, a normal commit, and no exception when the transaction is rolled back before the end.